On systems where Windows toast notifications can't be shown, the app's own notifications have nowhere to go, so users miss them. The tray icon can already show balloon notifications. The wanted outcome is that, in this case, notifications appear as tray balloons with their title and content, so users still see them even without toasts.

Right now TrayIconViewModel is a PropertyChangedBase that raises TrayNotificationRequested with a TrayNotification to show a balloon, and it opens the main window when the balloon is clicked. It is not tied to the notification center in any way. The notification center already has ICustomNotificationManager as the point for the app's own notifications when toasts aren't available. A new adapter type is one option, but it would only forward to the tray icon. So I want the view model itself to implement that interface. ShowNotification will map the Notification's Title and Content into a TrayNotification and raise the existing event inside Execute.OnUIThread, because callers probably come from background threads. For now I ignore the dispatcher priority and the in-app notification type, since a balloon has no use for either.

GetActiveNotificationIds needs a decision. A new balloon replaces the previous one, so none stays around to be listed, and I return an empty sequence for any group ID. Callers that try to clear or update notifications by ID will find nothing, which fits. The TrayModule registration also has to change: the view model must register as ICustomNotificationManager and still as itself, both as the same singleton, so the tray view and the notification center share one instance. A test should check that ShowNotification raises TrayNotificationRequested once with the notification's title and content, and that GetActiveNotificationIds returns an empty sequence.